When the Guardar button in this document-format detail dialog saves successfully, the caller gets a Cancel result, so a successful save looks the same as a cancel. After a save the dialog should report OK. A failed save should leave the dialog open.

Right now btnGuardar has DialogResult set to Cancel in the designer code. When a modal form is open, clicking a button with a non-None DialogResult sets the form's DialogResult, so the dialog reports Cancel on every path. After a successful DetalleFormatoDocumento.Get().Agregar call it reports Cancel. A failed save probably also reports Cancel, and the form may even close. The comment after Agregar already says that closing should wait until Agregar returns, and the button setting works against that.

I'll set the button's DialogResult to None so the click only runs the handler. Then, right after Agregar succeeds, I'll set DialogResult to OK before Close(). On an exception the catch runs, DialogResult stays None, and the form stays open. I could set the button to OK instead, but that would report OK even when saving fails. A test should check that OK comes back on success and that the dialog stays open when Agregar throws.